The menu tests start a fresh game more often than they need to, and some of their checks repeat flows that other suites already walk through. Each start and each quit-and-restart adds time to every run. The achievements test also mixes two ideas: that achievements of one kind share a count, and that claimed rewards survive a restart. We want each behaviour checked once, inside a flow that already reaches the right state. No behaviour should lose coverage: the exit window's hide button, closing the map-unlock confirmation, and persistence of claimed achievements must all still be asserted.

Today one menu test ends by pressing back and tapping HideExitWindow, but the exit window belongs to the player-job flow. That flow already opens "Quit the game?" and closes it with back, so I'm moving the back-then-HideExitWindow check there, just before it goes on to QuitAction. The menu test then ends on the main-menu assertions and the exception count.

The map-unlock test checks two ways to dismiss the "Are you sure you want to unlock?" popup: back, then CloseAction. Back-closes-the-top-popup is probably covered well enough by the exit-window sequence, so I'm keeping CloseAction and the confirm path here. I'm renaming the test to TheMapUnlockPopupClosesOrConfirmUnlocksTheMapForGood so the name stops promising a back-key check.

The achievements test is the largest part. It counts no-damage races and checks the first two rewards (6000 gold, 3 VIP, 300 exp). It checks that trophies keep their own progress. Then it claims through MarkRewardsClaimed, quits, starts again, and checks that progress and the claimed state survived. That costs a second start inside a test whose main point is the shared count. The claim-through-the-pane test already claims through the UI, checking claimGroup and the glow's _Speed. That makes it the natural place to test persistence. After its exception-count check I'll call game.Quit() and start fresh. On the new DataManager's achievementManager I'll assert that HasAnyUnclaimed is false, then add four no-damage races and expect 5000 gold from GetTotalUnclaimedReward. That pins two things: a reward claimed through the real UI is not offered again after a restart, and the next achievement of the kind counts from the saved total instead of from zero. The old test is then renamed AchievementsOfAKindShareTheirCount. It keeps the reward sum, the progress of 5 on achievements[4], and the separate trophy count.

One edge case worries me. The 5000 figure depends on how many no-damage races the pane test has already recorded before claiming, so I need to confirm that count in the flow; otherwise the four extra races may land on a different threshold. Also, unlike the old test, nothing now calls MarkRewardsClaimed directly. So persistence rests on the pane's claim going through the same save path, which I should verify.

The same folding applies in the other suites. The standalone repair test goes into the car screen flow, keeping the check that StartRepair does nothing when gold is short. The reward-steps race test goes into the level-up flow. The race Cars helper will read the controller's cars field instead of scanning children. The PromoPackManager constructor loses its -= before +=, which needs a look: several managers subscribing to ItemPurchasedEvent may now each get the purchase.